On the product screen, typing a search term that matches nothing and then clearing the search box should bring back the full product list. The grid should hold exactly the saved products, with the count label agreeing. Today the grid carries a blank new-row line at the bottom that is not a product. It makes the list and the row count look wrong after a search is cleared.

The product grid, dataGridView1, still lets users add rows, so it always ends with the blank new-row line. The cell-click handler already works around this: when the clicked row has no product_id, it calls ClearTextinPanel(panel1) rather than loading empty values, and its comment names the new-row line as the reason. Products are probably entered through the panel fields and not typed into the grid, so that line has no use. It also gets counted among grid.Rows, which breaks any check of "exactly these products" once the search is cleared. I could skip the new row wherever rows are read or counted. Setting AllowUserToAddRows to false next to the existing AllowUserToDeleteRows = false removes the cause in one place instead.

I keep the empty-code guard in the click handler, since a row with no code can still occur. I only make its comment general. The test should log in as vendor and seed two products, T6-5 and T6-6. It should search for "zzz", then empty the search box, and assert that the grid's product_id values are exactly those two in order, with no trailing blank row. It should also assert that tool_count reads "จำนวน  2  รายการ".